The low-status warnings in WeaponControllerScript's checkForMessages (low energy, critical nitrogen, low food, low health, too many PocketDots, exhaustion) pick their icon and screen position with bare numbers such as 2, 7, 5, 3, 11, 4 and 0. Nobody can tell which icon or placement a call means without looking up the message system, and a renumbering there would silently show the wrong icons. The warnings should say which icon and position they mean, using names the message system already defines. What players see should not change. The method should also lose any redundant scaffolding.

Right now checkForMessages keeps a local `wcs` that is just `this` and calls `wcs.showmsg(text, number, 0, MESSAGE_TIME)` for each threshold. The second argument is an icon index and the third a position, and both are bare integers. The local alias adds nothing. showmsg is an instance method on the same class, so calling it directly does the same thing. The literals are the real problem: 2 for energy, 7 for nitrogen, 5 for food, 3 for health, 11 for bank, 4 for resistance, and 0 for placement. They are meaningless unless you already know the message system's icon table.

I'll pass named constants from MessageSystemScript instead: ICON_ENERGY, ICON_NITROGEN, ICON_FOOD, ICON_HEALTH, ICON_BANK, ICON_RESISTANCE, and TOP for the position. I could declare local constants in this class, but that would duplicate the mapping and could drift from the one owner of the icon table. Referencing the message system's names keeps one source of truth. I still need to check that those constants exist there and that each one equals the literal it replaces, especially that TOP is 0. Otherwise a warning would show a different icon or position than it does today. No other file needs editing if they do match.

The conditions themselves stay as they are. That means energy at or below 20% of maxenergy, nitrogen at or below 15% of MAX_NITROGEN, food at or below 5, health at or below 25% of max, PocketDots over 100, and resistance under 20. A check should confirm that each condition still triggers its own message with the same icon and top placement. A compile-time test or a quick in-editor check comparing the constant values to the old numbers is enough to pin that down.